The grid action component repeats the board's own index bounds checks and occupied-cell scan by hand instead of asking the grid. The copies can drift from the grid's rules. It should rely on the grid for both lookups, with unchanged behaviour.

DoAction rejects an index that is negative, at or past GridTiles.Length, or pointing at an empty cell. ChooseIndex walks GridTiles and collects every non-null index. Both copy logic that GameGrid already has: GetTileAtIndex is what GetTileFromOffset now goes through, and FindTilesExcluding fills a list with occupied cells. I want this component to use those and not keep its own versions. For DoAction, a single GetTileAtIndex(index) == null check covers all three cases, but only if GetTileAtIndex returns null for out-of-range indexes. I still need to confirm that. For ChooseIndex, FindTilesExcluding with an empty type list excludes nothing, so it yields every occupied cell. It clears the list before filling it, so the presized list is fine.

A test should check that DoAction returns false for -1, for the length itself, and for an empty cell. It should also check that ChooseIndex picks only occupied indexes and still takes the occupied.Count == 0 branch on an empty board.